The player status dump shows the body and inventory items but says nothing about how the character is rendered. When checking skins, scaling or item displays, I need the mesh, its vertex count, the material and colour, the model scale, and where each item display is attached.

Right now, when a player body exists, the dump prints the inventory as item names with counts, and only if there is at least one item. After that it goes straight on to the other CharacterBody objects. Nothing shows the visual model. So a wrong skin, a bad scale or a misplaced item display can't be told apart from the inventory data. I'll get the CharacterModel from body.modelLocator.modelTransform, take the first baseRendererInfos entry as a SkinnedMeshRenderer, and print its sharedMesh name and vertex count plus its sharedMaterial name and colour. Then the model's local scale, and one line per itemDisplays entry with the instance name (minus "(Clone)"), its childName, and the actual parent transform's name, so a mismatch is visible.

Edge cases: the cast assumes the first renderer is skinned, and the chain assumes modelLocator and the model are present. Bodies without these would throw, so that needs a look. Reading sharedMaterial avoids instancing a material just to inspect it. A test should confirm that a standard survivor prints mesh, material and scale, and that an equipped item shows its childName and parent.